When looking for other players' pastures to target, our own pasture is excluded by comparing its object name with our nickname. That breaks whenever names don't match, for instance if another player shares our nickname. The player's own pasture should be excluded reliably.

Both loops over the collider hits, the targeting pass and the click-tip pass, walk up two parents to the pasture root. They then compare that object's name with GameInfo.Instance().myPasture.NickName. The name is only a label. If two players have the same nickname, or the root is named something other than the nickname, the check wrongly includes our own pasture or excludes someone else's. The root already carries a PastureController whose pasture has an Id, and myPasture has an Id too. Comparing Ids ties the check to the actual pasture, not to its display name.

I'll change both comparisons so they stay consistent, and update the comment that says the root is named after the nickname. One edge case: a root without a PastureController would now throw. The second loop already fetches that component from the same root, so this is probably fine, but it still needs a look. A test should place two pastures whose owners share a nickname and check that only the one with a different Id can be targeted.